Several test classes each carry their own private copy of the same small helper that looks up a team number from an order code in VtOrders. The visa-cost tests also keep their own copy of the resource-check lookup. These copies are word-for-word identical, so any fix to the query has to be made in several places, and they can quietly drift apart. The test suite should have one shared definition of each lookup that every test class uses. Test behaviour should stay exactly the same.

Today this test class, the team-search tests and the visa-pay tests each define a private static TeamOf(order) helper. Each one runs `select TeamNum from VtOrders where OrdersCode = '...'` through Site.Sql. The visa-pay tests also define Check(order, resource), which reads ResourceCheckCode from VtResourceCheck. The bodies are identical copies. Nothing is broken, but the duplication is the kind of thing that goes stale: if the query or the quoting ever changes, one copy gets missed.

All these classes already lean on TeamOperationTests for fixtures like OnLineProduct and MemberOrder. That makes TeamOperationTests the natural home for the team lookup. The resource-check lookup fits better with SupplierSettlementTests, since it is about settlement. So I plan to delete the local TeamOf here and call TeamOperationTests.TeamOf everywhere instead. In the visa tests, Check calls become SupplierSettlementTests.Check. I need to make sure those two classes actually expose the helpers with the same signatures, as internal or public static methods. I also need them to keep the same SQL, so results are unchanged. That work lives outside this file and still needs a look.

I could put the helpers into the Site class alongside Sql, or into a new shared helper class. But the existing pattern in this suite is to reach into another test class's statics: TeamOperationTests.MemberOrder is already called this way. The booking-style fixture file is also having Product and Customer widened from private to internal so others can reuse them. Following that pattern keeps things consistent and avoids inventing a new place.

In this file the call sites are the ticket-request tests. They cover a single team, two teams on different dates where totals must stay separate, the traveller-list page with a leader, and the case where a member order and a big-customer order share a team. That last one asserts that TeamOf(member) equals TeamOf(big). It must keep going through the same lookup, or the equality check loses meaning. The Resource, Request and AddLeader helpers here stay local because only this class uses them.

No new test is needed, since behaviour is meant to be identical. The existing assertions are what pin it down. Each call site still resolves a real team number, and pages for that team contain the expected content. The shared-team equality check still passes. The whole suite should compile with no leftover references to the removed private helpers. A stray local TeamOf would also compile, so I should search for remaining definitions to confirm the duplication is really gone.